When register sales are imported, each receipt is saved with the date and time of the line that starts the next receipt, not its own. The shift start inherits the same wrong date. If the file holds only one receipt, that receipt is saved before any shift has been opened. If the final shift close fails, the import stops early: the order lines that follow are not read and the file is not deleted. Each receipt should carry its own time, every save should happen inside an open shift, and a failed close should be reported without cutting the import short.

The reader walks the register file line by line. It keeps DataCzasParagonu as the date of the line just parsed, and Par1/Par2 to notice when the receipt number changes. When Par1 differs from Par2 and LinTransakcja holds lines, the collected receipt is written through SystemZewnetrznyTransakcjaZNumeremIOpisem. By that point DataCzasParagonu has already been overwritten with the date of the first line of the new receipt. The old comment says this openly. The result is that every receipt except the last gets the next receipt's timestamp. The lazy shift open inside the same branch also passes DataCzasParagonu, so the shift starts at the second receipt's time rather than the first's.

The cause is that a single date variable has to serve two receipts at the moment of the switch. Reordering the parse so the save runs before the date is read would mean restructuring the switch that fills DataCzasParagonu. Instead, I keep a second value, DataCzasPoprzedniegoParagonu, and copy DataCzasParagonu into it where CzyKor and OpisTransakcji are set for the current line. Because the save on a number change runs before that copy, the second value still holds the last line of the receipt being closed. I use it for both the shift open and the transaction save in that branch. I initialise it to DateTime.Now alongside DataCzasParagonu. The branch cannot fire with LinTransakcja non-empty before the copy has happened at least once, so the initial value should never reach a save. Still, the copy needs to sit on every path that appends to LinTransakcja.

The save after the loop, for the last receipt, is already correct on the date. No later line overwrote DataCzasParagonu, so it keeps that receipt's own last line, and it stays as it is. What is wrong there is the shift. If the file contains a single receipt, Otw is still false. The transaction is written without any shift open, and afterwards the code simply sets Otw = true so that a close happens. I add the same lazy open before that save, using DataCzasParagonu, with the same error message and the same false return. The comment next to Otw = true then has to say that the shift was opened above.

The final close failure currently sends "Błąd zamknięcia zmiany" and returns true straight away. That skips the rest of the method. By the comment, that means the order lines after it are not read, and the caller treats the buffer as read while the file is left in place. By then all receipts are already committed, so stopping there only loses the remaining work. I keep the message and drop the early return, so the method goes on to report the receipt count and handle the rest of the file. What the caller does with the file still needs a look to confirm deletion happens on this path.

For edge cases, consider a file with one receipt: it must open a shift dated at that receipt, save, and close. Consider a file with no receipt lines at all: Otw stays false, so nothing is opened or closed. Consider receipts that span a date change: each one must keep its own day. Also check that CzyKor and OpisTransakcji paired with the previous date still describe the receipt being saved. They are updated in the same place as the copy, after the save, so they should.

A test should feed two or three receipts with distinct timestamps and assert three things. Each saved transaction carries the time of its own last line. The shift opening time equals the first receipt's time. A single-receipt file opens a shift before its transaction. A forced close failure should show that the message is sent and the order section is still processed.